The ActionIdTests cleanup is meant to return the window to 工作云盘 so the next test, from any class, starts there. It does not reliably do so, because xunit runs Dispose with no sync context and the list reply then does not arrive on the window's thread. This leaves later tests starting from the wrong state.

Today Dispose calls Program.Instance.DoAction(79) and then pumps with Web.Pump(() => false, 1000) to get back to 工作云盘. The test methods run with the window's sync context in place, but xunit calls Dispose without one. The action's request still goes out. Its reply, the list for 工作云盘, probably continues on a thread-pool thread instead of the window's thread. So the pump cannot deliver it, and the window may not end up on 工作云盘, or it may update off its thread.

I could pump longer, or marshal inside DoAction. But the simpler fix is to set the window's context again before dispatching. CloudWindowTests.OpenAsImClient looks like the helper that does that, so I'll call it first in Dispose and update the comment to say why. I still need to check that OpenAsImClient is idempotent when the window is already open, so it does not reopen or log in again. A test should check that a test running after one of these begins on 工作云盘.